Two crew tests place the enemy pirate at Deck(Columns - 2). That spot is close to the edge of the deck. In the fight test, the foe may get knocked back off the deck, which can make the battle and loot checks flaky. The foe should start somewhere it can be knocked back and still stay on deck.

The fight test spawns a "PirateMale" at Deck(Columns - 2). The crew fight it from there. Then the test checks Ship.GOLD and Ship.ITEMS against loot drawn under a fixed UnityEngine.Random.seed of 1234. The battle-begun test also spawns its foe at the same column and checks Ship.enemies. Being only two columns from the end, a foe that is struck can probably be pushed past the edge of the deck. That would change how the fight plays out and what loot is drawn. I am moving the spawn to Deck(Columns - 4) so there is room to be knocked back on deck. I will note this in a comment.

For consistency I use the same column in the battle-begun test, even though it only waits 0.2 seconds and checks that OnBattleBegun prints and Ship.enemies becomes 1. The fixed seed stays as it is. The loot outcome may differ at the new spot, so the gold and item assertions still need a look to see that they hold.